Removing or moving a keyframe goes through `dynamic` dispatch on the timeline. A typo or signature mismatch then only fails at runtime, and the runtime binder is paid on every call. These edits should be checked by the compiler, like the redundant casts being cleaned up across the codebase.

Right now `RemoveKeyFrame` and `MoveKeyFrame` pass lambdas to `InvokeTimelineOp` that cast `timeline` to `dynamic` before calling `RemoveAt(index)` or `Move(index, newKeyTime)`. Everything else in those methods is statically typed: the value type, the undo label and the captured `newIdx`. The `dynamic` cast only hides the timeline's real member surface. I want those two calls bound at compile time. I need to confirm that the `timeline` parameter in `InvokeTimelineOp`'s callback is probably already typed as something exposing `RemoveAt` and `Move`. If it isn't, that signature has to change in the same edit, or this won't build.

I keep the `(int)` cast on the `Move` result. It is harmless if `Move` already returns `int`, and it documents the assignment to `newIdx`. The other casts being dropped elsewhere (`IDisposable`, `INotifyPropertyChanged`) are the same redundant-cast cleanup. Tests should pin down, for more than one `valueType`, that removal deletes the right keyframe. They should also check that `MoveKeyFrame` returns the new index and that both operations still undo.